The debug console's "set" command and the object description code each repeat the same work. "set" splits the "Class.field" argument twice on '.', and the object dump calls GetComponent for the AudioSource twice. This makes the lines hard to read and does redundant lookups. The cleanup should keep the behaviour exactly as it is now.

In the "set" branch, word[1].Split('.') runs twice, once to get the type name for Game() and once to get the field name for GetField. In the object description, o.GetComponent<AudioSource>() runs once for the null check and again to read isPlaying. Both are plain duplication. I'll split once into a local array named name, and fetch the component once into a local named audio. Using locals is the obvious fix. Nothing in the code suggests a helper is needed.

Behaviour should not change. The first element of the split array still picks the game type and the second the field. Edge cases stay as they are: an argument with no dot still fails on name[1], and a missing field still fails when field.FieldType is read on null. The value is still taken from rest after word[1].Length characters, so that offset still comes from the original word and not the split parts. The null check on the component keeps the same meaning. A test can confirm that "set" on a static field still assigns the converted value, and that a dump of an object with an AudioSource still reports "audio playing".